The horde-win test stops once the league popup lists the board. It only checks that Continue is interactable and then calls backToMenu directly. Nothing covers the real way back to the menu, which goes through the reward chest, or what the next horde run shows. We want the test to leave the way a player would: through the menu button and the chest's continue. It should then start another horde run and confirm that the in-game top players list shows three of the league's best times, in order.

Today the test wins a horde run, opens the league popup and reads the names from the board rows. It then asserts that continueButton is interactable and calls results.backToMenu() itself. Going straight to backToMenu skips the chest-opening panel, so that flow has no coverage. It also means we never check that the league's scores carry over into the next run's HordeTopPlayers display.

I want the test to press the real buttons. It clicks "BackToMenu", then a "ChestContinue" button on the chest panel, which wires to ChestOpeningPanelHandler.ContinueClicked. In the test scene the chest panel is currently a child of the results screen. Opening the chest probably closes that screen, so I move the panel under the hud beside it and give it that button.

The board's reward rows also need fleshing out in the menu scene. TrophyGroup gets a second reward value and icons, and the coin and hc lists each get one icon with startValue -1, so any amount finds an icon. Without those, rendering the rewards probably fails on the way through. After the chest, the test adds 20 gems, opens the panel, clicks play on the HORDE tile and starts the run.

The assertion can't name exact times, because the top three may include bests from earlier players in the shared server data. So it pins only that there are exactly three rows and that their Points texts come in ascending order.